The rider and vehicle tests don't exercise the plug-in's real units. They spawn two unrelated units and wire one onto the other by hand, with a made-up MountPos, a Mount set through reflection, and the component under test added manually. Now that the plug-in's blueprints declare their riders (the Wretched Emissary's back and subs bodies, the Airhound's pilot, the F22's rider), these tests should spawn those actual units and check the real behaviour. That is what players see, and a broken rider setup in a blueprint would otherwise pass unnoticed.

Today three tests in this class fake the mount relationship. The ConjoinedBody test spawns two units, parents a fresh MountPos under the carrier's torso, and uses the `Mounted` helper, which reflects into `myMountPos` on a newly added Mount. It then sets every drag to (1, 1) and adds ConjoinedBody itself. The OnVehicleDeathInstantiateOnRider and TeleportsRiderToVehicles tests do the same wiring, with UB_Wreck and `killRider = true` set by hand. So they prove only that each component behaves when we set it up. They do not show that the plug-in's units come out set up that way.

The blueprints now carry `Riders`. Wretched Emissary lists BackwardHumanoid and SubanoidHumanoid, and other units such as Headless Horseman and Bounty Hunter get riders too. The neighbouring health tests already spawn "Puppeteer" through `SLMADic` and read the vehicle and riders off the returned array. I'll follow that pattern. I'm replacing `Mounted` with a `Riding(name, x, team)` instance helper. It looks up the blueprint in `SLMA.SLMATool.SLMADic`, spawns it, adds every spawned object to `made` so Dispose cleans them up, and returns the Units in order, vehicle first, then each rider. I'm relying on Spawn returning them in that order; the Puppeteer test indexes the same way. Keeping the helper an instance method is what lets it reach `made`.

The assertions have to move from hard-coded values to what the real prefabs carry. For the Emissary, I can't assume 5000 health, so I'll assert the back body's health is the carrier's times 50, matching the ×4 comparison in the Puppeteer test. All of the back body's rigs should have gravity off. The subs body gets immunityForSeconds of 1. The back hip should still sit 3.2 above the carrier's torso, within 0.01. I'm dropping the drag assertion, since it only checked drags the test itself had forced. Whether the hard-coded 5000 matched the ×50 ratio before needs a look in ConjoinedBody. What I'm pinning is the ratio.

For the Airhound I expect the pilot's on-death child to spawn Move_Parachute rather than UB_Wreck. Before the vehicle dies, nothing named `Move_Parachute(Clone)` should sit under the rider. After `Die()`, it should exist at the rider's mainRig position and carry the Blue team through TeamHolder. The F22 test keeps its assertions unchanged. That means every rider rig is on the jet's mainRig and the rider has immunity 1. That only works if the F22's rider prefab already has TeleportsRiderToVehicles with killRider enabled, which I should confirm in the asset before relying on it. The rest of the test still expects the rider to die with the jet.

One edge case is the spawn positions. Each test keeps its distinct x, so multi-unit spawns don't collide with other tests. Riders appear at the vehicle's seats, not at separate offsets. Another is that these names must exist in `SLMADic` when tests run. That depends on the fixture booting the plug-in's content. The health tests now go through `GameFixture.Boot()`, and this class probably has the same precondition, which I should check.

The renamed tests should state which unit they cover, so a failure points at the blueprint. Each should pin three things: the seat ordering in the returned array, the stat relationship between carrier and rider rather than a literal, and the on-death or teleport effect observed through real prefab names. That way a broken rider declaration in Init fails here instead of only in game.